Some endpoints build the JSON and ZIP file names from the request's manuscript ID. An ID with ".." or directory separators resolves outside the intended work folders. Such requests should be rejected with a clear error before any file is written or deleted.

In this action the JSON file path is `WIPFolder` combined with `{userId}_{manuscriptId}.json`. The ZIP path is `tempFolder`, "Input" and `{userId}_{manuscriptId}.zip`. Nothing checks where these resolve. A manuscript ID carrying ".." segments could therefore point the JSON write, and the existing-ZIP delete, at another directory. The other controllers have the same pattern, so I am adding a small shared `SafePath.IsInside` helper rather than ad-hoc string checks in each one. It compares the full paths and appends a directory separator to the folder, so a sibling folder that only shares the name prefix does not pass.

Here I check the JSON path against `WIPFolder` right after building it. I check the ZIP path against `tempFolder` before the delete-if-exists. Both failures return `BadRequest("Invalid manuscript ID.")`. The ZIP check uses `tempFolder` rather than the Input subfolder, which is looser. A test should show that an ordinary ID still produces both files, and that an ID with "..\" segments gets a 400 and writes nothing.